In MainWindow's SaveSession, the window bounds are held in a one-letter local named b, which makes the method harder to read than it should be. Give it a descriptive name. What the method writes to the session file must stay exactly the same.

SaveSession takes RestoreBounds when the window is maximized, and otherwise builds a Rect from Left, Top, Width and Height. If any of those values is not finite, as with a window that was never shown and still has NaN coordinates, it swaps in an empty Rect so the saved width is 0. It then serializes a Session with LastPath, the four bound values and the Maximized flag. All of this happens through a local called b, which says nothing about what it holds. Calling it bounds matches the wording of the comment just above and makes the Session initializer easier to follow.

This is only a rename inside the method. The ternary, the IsFinite check and the fields written to the Session stay as they are, so no other code has to change. A test, if there is one, should confirm that the JSON is unchanged for a normal window, a maximized window and a window that was never shown.